Several names in the language analysis code are misleading. In particular, a private helper in LocalVariable that turns a type name into an StType is called GetType, which reads like object.GetType(). Rename these for clarity, with no change in behaviour.

In LocalVariable, FromDeclarationStatement handles array declarations separately. Every other declaration passes statement.TypeStatement.Type to a private static GetType(string). That helper asks StType.TryGetDefaultTypes for a built-in type and otherwise wraps the raw name in a new StType, so it does not fall back to Undefined. The method sits beside the inherited object.GetType(), and a reader can easily take the call for reflection rather than a name lookup. I'll rename it TypeFromName, which says what it does. I'll keep it private and static rather than moving it into StType, because this is a naming pass and not a redesign.

The doc comment on FromDeclarationStatement names the helper, so it has to change too. Because the helper is private, any other call sites are probably in this class only. The same kind of renaming is going on in the analyzers and the symbol code. Existing tests should still show three things: a known type name resolves to the built-in StType, an unknown name keeps its raw name, and a null statement still throws ArgumentNullException.